The shop's refresh button refreshes at once, with no screen showing what the refresh costs and no way to back out. It should open a refresh screen that shows the price for the current refresh count. Confirming should restock the shop and charge that price; closing should leave the shop as it is. The refresh row also stays visible when moving from the tower shop to the gem shop, which cannot be refreshed by hand. Guild contribution rewards should take their price in guild coins, and a claimed reward should tip "Sold out.".

Today UiShopClassPanel binds the Button under its refresh object straight to Shops.RefShopItemDatas(). A click refreshes immediately. The player never sees a price and cannot cancel. I want the click to open the refresh screen, PanelID.NewShopRefPanel, through Game.Ins.SwitchPanel with SwitchOnlyPanel. The shop screen stays underneath, and the refresh screen does the confirming. The price it shows should come from the refresh count, looked up in the system refresh cost table (SystemRefreshCost 32). Its Button pays and restocks. Its Button1 only closes the screen.

The row's visibility is a separate bug. UpdateRefInfo is what calls m_refObj.SetActive, based on whether the shown shop is in ShopMode.OriginalMode. Switching shops with the left and right arrows probably does not always run UpdateRefInfo, so the row keeps the previous shop's state. Going from the tower shop to the gem shop leaves it showing. UpdateInfoShow already runs for every shown shop and sets the achievement toggle from the shop. The visibility belongs there too, next to m_cjToggle. UpdateRefInfo then only has to return early for shops that are not OriginalMode. I prefer this to calling UpdateRefInfo from more places, because UpdateInfoShow is already the point where the shown shop's static layout gets decided.

Guild contribution rewards should be charged in guild coins. A second click on a claimed slot should show the "Sold out." tip instead of reopening the buy screen. I still need to check the guild shop's buy path, and the code that builds its items, to see where the price is dropped and where the sold-out check is skipped.

Some edge cases matter. The price has to track how many refreshes have been used, so the second refresh shows a higher figure than the first. Closing the refresh screen must not restock anything or spend coins. Any other test that clicks ShuaXin/Button and expects an immediate restock now also has to click UiShopRefresh(Clone)/Button. The seaway shop test is one of these. I also need to confirm that the refresh screen's prefab and its Button and Button1 wiring exist. The shop's refresh callback should still run UpdateAll after paying, so the grid shows the restocked counts.

For tests, I'll extend the hero shop one. It buys the first hero, then refreshes through the new screen, and checks three things: the diamondCount label reads "20", the slot's Num is back to 1, and SoulCoin dropped by the hero's Money plus 20. It then buys again and reopens the screen, which should now read "50". It closes with Button1 and checks that NewShopRefPanel is hidden and Num is still 0.

A second test finds the "Tower shop" entry in the shop list and steps right. The ShuaXin row should be gone there, and back on the tower shop it should return. A third test creates a guild and opens its shop. It buys UiShopItem4 and expects Labour.Coin to drop by 10. Clicking the item again should tip "Sold out.".